Validating a Daisy3_AudioNCX book in the authoring dialog currently runs the EPUB validation handler, not the DTB checker that the other DAISY 3 types use. AudioNCX books should be checked with the DTB checker so their reports match what a DAISY 3 book needs.

Right now the branch that wires `ProcessingDialog.DoWork` to `Validate_DoWork` only matches `Daisy3_AudioFullText` and `Daisy3_TextNCX`. Every other type falls through to the EPUB handler, and the comment says outright that `Daisy3_AudioNCX` is one of them. That looks like an oversight, not a design choice. AudioNCX is a DAISY 3 DTB just like its two siblings, so running it through EPUB validation probably gives wrong or useless results.

The smallest fix is to add `Daisy3_AudioNCX` to the existing equality checks and update the comment so it lists all three. I'm keeping it to this one dialog method instead of reworking how types map to handlers, because no other code needs to change. EPUB and any other types still reach the else path as before. A test should check that an AudioNCX book gets `Validate_DoWork` attached, and that EPUB types still don't.